Baro Compensation reads the level file and the barometric file, but it keeps only the date from each data row. The time in the column next to the date is dropped, so every reading taken on the same day gets the same timestamp. Level and baro readings then cannot be matched by time within a day. Readings should carry their full date and time from both files. A file whose header already gives units with the water suffix, such as "ftH2O" or "cmH2O", should be accepted the same way as "ft" or "cm".

Today the level-file reader sets levelDataObject.AqTime by casting only the date cell, column 3, to Date. The existing comment says so outright: the time in column 4 is not added. When that cell holds an apostrophe, it uses the text after the first apostrophe instead. The baro reader does the same thing when it fills the AQTIME column of baroData, using splitline(0) or splitline(1). So every timestamp lands on midnight. Any pairing of baro readings with level readings by time then collapses a whole day of readings onto one instant.

The fix I have in mind is to join the date text, a space, and strSplitLine(4) before the conversion, and to do it in both readers. The conversion itself stays as it is: CType to Date for the level file, and the typed AQTIME column for the baro file. That keeps the apostrophe handling untouched. I could parse the time separately and add it as a TimeSpan, but that needs an extra parse and more failure paths. The combined date-and-time string is the form the Date conversion already accepts. I'll update the comments in both places, since they currently describe the old behaviour.

There are edge cases. Probably the time cell can also carry an apostrophe prefix. If it does, the combined string would fail to convert, and it needs a check against real exported files. In the level reader, a row can pass the guard with an empty date cell, because the guard accepts a non-empty date or a non-empty level. Such a row will no longer fail to convert when column 4 holds a time, as it did before. A row missing column 4 entirely would throw on the index, but column 5 is read anyway, so that case is probably not new.

Separately, the unit mapping knows the water units only as "ft", "cm", "m" and "mm". A header that already says "ftH2O", "cmH2O", "mH2O" or "mmH2O" falls through the Select Case without setting a result. I'll add those spellings to the matching cases so they map to themselves. A test should feed a level file and a baro file with several rows on one day at different times, with and without apostrophes, and check the exact timestamps. It should also check that an "ftH2O" header gives the same unit as "ft".